The helper program that MessageTracker launches and watches misbehaves around exits and shutdown. When it exits, the tracker starts it again right away on the thread that reported the exit, with nothing coordinating that with a close or restart running elsewhere. A deliberate close can therefore bring the program straight back, two copies can end up running, and old process objects are never released. The wanted outcome is a restart a short moment after a genuine exit only. Closed or replaced programs must stay down, and the old process must be released.

Today StartProgram calls CloseProgram and then launches the program, with no lock around either. CloseProgram unhooks OnProgramExited only when HasExited is false, then kills the process and drops the reference without disposing it. OnProgramExited calls StartProgram directly. If the program has already exited when CloseProgram runs, the handler stays attached. Reading HasExited can raise Exited on the calling thread, so closing can trigger a restart from inside the close. Nothing stops an exit callback from racing a close or a start on another thread.

I'll hold m_lockObject across both StartProgram and CloseProgram. Monitor is reentrant, so the nested call from StartProgram into CloseProgram is fine. CloseProgram will always unhook the handler before it touches HasExited, and it will dispose the process. The exit handler can't simply take the lock and restart inline. The process raises Exited while holding its own internal lock, and Dispose takes that same lock while we hold m_lockObject, so the two could deadlock. Instead the handler queues a thread-pool work item. That item waits a second, takes the lock, and restarts only if sender is still m_process. The check drops stale callbacks from a process that was closed (m_process is null) or replaced. The delay also keeps a program that crashes at once from spinning.

I still need to look at how StartProgram attaches the handler, since that part of its body isn't in question here. Tests should cover three cases. Killing the program externally should bring it back after about a second. Calling CloseProgram should never bring it back. A manual restart racing an exit should leave exactly one instance running.